When a tab in a tabbed window is retitled, for example after a table is renamed, its page keeps the window name built from the old title. A macro recorded in a later page that carries the old title then plays back into the renamed page. The renamed page should be named after its new title instead.

Today a WTabs names each tab's page through SetTabWinName, which gives an IWinName control the parent's name, a dot, and t.p_sTitle. WTab.EnsureTitle updates m_sTitle and reformats the parent, but nothing names the page again. The page stays registered under something like "TabsT.Animals" after it becomes "Cats". A new tab opened with the old title then collides with that stale name, and playback reaches the wrong page. The fix is a Friend RenameTabWin on WTabs that calls ClearWinName on the page when it is an IWinName and then runs SetTabWinName again. EnsureTitle calls it when its parent is a WTabs.

I clear the old name first rather than only calling SetWinName again. That way the old registration is dropped and does not linger beside the new one. Re-running SetTabWinName keeps its guard on an empty parent name. EnsureTitle's guard also still skips an empty title. The test should register the renamed tab, add a new tab with the old title, and record a click on the new one. It should check that "TabsT.Cats" is registered and that playback reaches only the new page.